Some code paths keep temporaries that are assigned once and read only once: the clock built for PresentedImpressions, the post request yielded for each impressions batch, and the endpoint and retry interval in the log sender. They add lines without adding meaning. I'd like them inlined at their single use, with no change in behavior.

In the impressions reporter, the constructor creates a RealtimeClock with false, stores it in a local, and passes it straight into PresentedImpressions. The batch loop stores the result of RetryingRequest.CreatePostRequest in a local and then yields it. The log sender does the same with ClearcutEndpoint and InitialRetryIntervalSeconds before calling CreatePostRequest. None of these locals is read a second time. I'll inline each one. The constructor call and the arguments stay exactly the same.

One thing to check is timing. Inlining the request call into the yield still creates the request at the same point in the loop, so the rule that the next batch waits for the current request still holds. The explanatory comments stay, attached to the yield and the return. Existing tests should pass without changes. A sensible check is that the impression post and the log request still get the same URL, headers and retry settings.